Looking up an object by name in the live hierarchy takes the first match. When several children share a name under different parents, such as many children called "Image", there is no way to reach a particular one. Callers need a way to say "the b whose parent is a" so that lookups in level scenes pick the right object.

Today Find collects every Transform under StandIn.RootObjects, including inactive ones. It keeps those whose name equals the requested name or the name plus "(Clone)". It then returns the first active hit, or else the first hit. The scene builders make many same-named children, for example an "Image" under each rubbish object or under the tableware. A bare name can only pick one of them, and that choice depends on hierarchy order. I am not adding a new lookup call. I will let the existing name string carry a path: "a/b" means a b whose parent is an a.

I will split on the last slash and match the final segment, keeping the "(Clone)" allowance. The rest of the path is then checked recursively against t.parent. That check needs a null guard, because a root's parent is null and must fail the match. Every segment may match a clone. Names with no slash keep today's behaviour. The path is relative, not anchored at a root, so "a/b" matches wherever that pair appears. Tests should cover a path that separates two same-named children, a path through a clone parent, a path that runs past a root failing cleanly, and the active-first preference still applying among path matches.